The print preview's email button still goes through the old email composer, while the other screens that email a document open the shared send-email form. This preview should open that same form, so every screen attaches and emails files the same way.

Today this preview handler checks whether EmailComposer is visible and whether filepath is non-empty. If both hold, it builds the path of the ZalvoVia folder under the system temp path and calls EmailComposer.PrepareEmail with empty account, type, subject and document fields, then shows it modally over Me. The other screens, such as the PDF export, the customer account form and the GST reports, are switching to SendEmailForm and its ShowForRecipient method with the same seven-argument shape. This file is probably still using the old composer, which leaves it out of step with them.

I am keeping the logic as it is and only swapping the target. The visibility guard, the folder path, the argument order, and the prepare-then-ShowDialog(Me) sequence all stay the same. One case needs care: the attachment has to still exist in the ZalvoVia temp folder when the form opens. A test should check that the preview opens SendEmailForm with that folder and file name, and that it does nothing while the form is already showing.